The /hc health endpoint only covers the happy path. When a configured scope has no configuration snapshot available, health should come back unhealthy with status 428 Precondition Required. The errors list should name only LogApiConfiguration, so operators can see which check failed and why.

Today the health test only checks a fully configured host. There /hc returns "Healthy", both LogApiConfiguration and LogApiPersistence appear in entries, and errors is empty. Nothing checks what happens when configuration can't be resolved for a scope. I want the configuration check to fail visibly in that case. It should not pass quietly or fall back to a generic 500. It also should not drag the persistence check into the error list. I'll probably need to adjust how the configuration health check decides it has a snapshot, and how the /hc writer maps an unhealthy result to 428. Those parts still need a look.

In the same test I'll start a second ExemploFactory with LogApiConfiguration:Scopes:0 overridden to "sem-snapshot", a scope that has no snapshot. It gets disposed with using so it doesn't leak into the shared fixture. The test should pin two things: the PreconditionRequired status, and errors holding exactly one entry named LogApiConfiguration. That confirms persistence stays out of the error list.